Several game tests advance frames in open-ended loops that wait for a condition, such as the countdown finishing, an explosion happening, the player stopping, or an asteroid leaving its exploded state. If a regression means that condition never comes true, the test run hangs forever instead of reporting a failure, which blocks CI and hides which test broke. These waits should give up and fail clearly after a generous frame budget. The log test should also match the accented "Début de la partie" header the logger now writes, and should close the log without relying on the return-to-menu path.

Right now `TestsJeu` drives the game with bare `while` loops around `hote.Pas()`. `Demarrer` waits for `stats.demarre`, `AttendreExplosion` waits for `getTotalExplosions()` to change, and the countdown, dynamite, movement and post-explosion tests each have their own loop. `Jouer` loops until its `fin` predicate holds. None of these has an upper bound. If the game logic regresses, for example the countdown never ends or an explosion never fires, xUnit just spins forever. I want every such wait to fail with an assertion instead.

I'll add one private helper, `Avancer(hote, fin)`. It evaluates `fin` first, then steps with `hote.Pas()` until `fin` returns true, and asserts on every iteration that the frame counter is still below a constant `FRAMES_MAX` of 10000. That is deliberately larger than the number of frames a whole test needs, so it never trips on a healthy run and only catches runaway loops. Tests that gather data while waiting, such as the countdown texts, the leftmost x position and the dynamite trigger, fold that work into the lambda before returning the exit condition. This keeps each call site readable, and the bound lives in one place. `Jouer` has extra work per frame: it clicks when `panelSansVisuel` is active and chooses keys. So rather than forcing that logic into a lambda, I give it the same `for` loop with the same `Assert.True(frame < FRAMES_MAX)` guard.

The semantics shift slightly. `Avancer` checks `fin` before the first `Pas`, as the old loops did, but the per-frame work in the lambda now runs before each step instead of after it. The dynamite test is the sensitive one. Its lambda increments `frames` on every evaluation, including the first one before any step, so it now ends at `framesAvantExplosion + 1` instead of `framesAvantExplosion`. I update that assertion to match. The trigger check compares the pre-increment value, so it still runs after exactly `framesAvantExplosion - framesDeclenchementDynamite` steps. That keeps its timing identical. For the movement test, the old loop stepped at least once while `enDeplacement` was true. With `Avancer` the first evaluation happens before any step, but the player is already moving at that point, so the minimum x is still captured from the first frame onward.

The log test needs two fixes. The logger now writes "Début de la partie" with an accent, so the expectation has to change from "Debut". The test also closed the log by calling `joueur.retour()` and asserting `hote.Pas()` returned true. That ties a log check to whatever the return-to-menu flow does and to the meaning of `Pas`'s return value. Sending `OnApplicationQuit` to the player's GameObject probably reaches the code that stops the log more directly. I should confirm that the player component handles that message by calling `StopLog`. Without it, "Fin du log" will never be written.

The `TestsStatistiques` file also has an assertion, `getMoyenne() * 0 + sommeReussites`, that is odd and reads like it only exists to touch a member. It tests nothing meaningful, so I'll drop it while I'm tidying the suite.

For verification, every existing test should still pass unchanged under the bound. The dynamite test should assert the new `+ 1` count. If I temporarily break the explosion timer, `AttendreExplosion` should fail quickly on the frame-limit assertion rather than hang. That is the whole point of the change.